In the BattleAnimation setup code, the local variable holding the fighter's BattleEntity is called `battle`. That reads as if it were the battle itself and not the entity taking part in it, which makes the state-matching loop and its fallback path harder to follow. Please give this local a name that says what it holds. Behaviour must stay exactly the same.

Right now, when States is non-null and CanUpdateState is set, the loop fetches EntitySource.GetComponent<BattleEntity>() on every pass. It skips the pass if the component is missing and compares state.OwnerID against the component's OwnerID. On a match it activates the object, starts CoroutineFollowAnim with the state's sprite index, shininess and sex, and sets found. If nothing matched, the fallback fetches the component again, copies the source renderer's sprite, and starts the coroutine from the entity's own SpriteIndex, IsShiny and IsFemale. Both places call the local `battle`, but it is a BattleEntity, one fighter, so `entity` is the honest name. I'm renaming it in both scopes. They are separate blocks, so the two declarations don't collide, and `entity` doesn't clash with any local in the lines I'm touching.

I'm deliberately keeping this a pure rename. The loop re-fetches a component that doesn't depend on `state`, the fallback doesn't null-check it, and the comment already warns that duplicate OwnerIDs start several coroutines. Hoisting the lookup or adding a guard would be real changes in behaviour, and they belong in a separate piece of work. Nothing outside these blocks refers to the local, so nothing else needs to change. No new test is needed. Existing behaviour for a matched state and for the fallback should come out identical.